The type used to build request XML trees is called `IxbeRio`. The name is opaque and says nothing about what the type is. Callers of `Send`, `HttpCommon.SetReport` and the various request builders should take and pass a type named for what it is, a tree of XML nodes, so the code reads clearly. Request behaviour stays exactly as it is.

Today `Send` takes an `IxbeRio` and passes it straight to `HttpCommon.SetReport`. `SetReport` passes it on to `PriviRel.CreateXMLCommon`, which writes the request XML file. Most callers build a "ROOT" node, add children through `ChildrenNode` with name/value pairs, and then call `SetReport`. The type is just a named node with a value and children, so `XmlTreeNode` describes it. I could add an alias or a wrapper, but a straight rename keeps one type and avoids two names for the same thing.

The rename has to reach `SetReport`, `CreateXMLCommon` and probably the type's own definition. It also covers each local variable at the call sites, including the handlers that set up the report inside the worker. No logic changes: node names, values and the file path stay the same. A test should check that the XML written for a ROOT with, for example, an NSRSBH child matches the output from before the rename.